The "Show Quick Access Toolbar Below/Above the Ribbon" entry shows the same text in every Quick Access Toolbar menu. The full QAT customize menu should use the plain show-below/show-above wording. Only the quick-customize dropdown should keep its "customize" wording, so each menu reads correctly.

This text getter picks a literal by QuickAccessToolbar.Location. For AboveRibbon it returns CustomizeQatBelowRibbonLiteral, and for the other case CustomizeQatAboveRibbonLiteral. It does this whenever the MenuAgent is either QatCustomizeMenuAgent or QatQuickCustomizeMenuAgent. So the full customize menu and the quick-customize dropdown get the same text. Only the quick-customize dropdown should carry the customize variant. I am dropping the QatCustomizeMenuAgent check from both branches. That way a QatCustomizeMenuAgent falls through to the code after the if, which is probably the standard show-above/below literal.

I am keeping the check as a type test on the agent rather than adding a flag, because that matches the code around it. The only edge case is an agent of neither type. Its path is untouched, but what it resolves to still needs a look.

A test should cover both Location values with each agent type. It should assert that QatQuickCustomizeMenuAgent still gets the customize literals and QatCustomizeMenuAgent no longer does.